When the log tailer reads backwards through a file larger than one read chunk, it sometimes drops a blank line from the log. This happens when a chunk boundary falls just after a newline, so the blank line sits at the end of an earlier chunk. Only the genuine empty tail after the file's final newline should be skipped. Blank lines elsewhere in the file must appear in the tail output.

LogFileTailer reads the file backwards in pieces of up to ReadChunkSize bytes, moving position toward the start. Each piece is split into parts, and the parts are walked from last to first. An empty part is skipped whenever it is the last part (i == parts.Length - 1). The comment says the intent is to drop the empty tail left by a trailing newline. That tail only exists at the real end of the file. In an earlier chunk, an empty final part means the chunk boundary cut the data right after a newline, so the empty part is a real blank line. Today the code discards it. I compute atFileEnd as position + readSize == stream.Length, right after decrementing position, so it is true only for the chunk touching EOF. I then make the skip condition depend on it in both loops: the one that runs down to index 1 and the one that runs down to index 0.

I need to check how the other files handle the piece that straddles chunks. It is probably joined with a leftover carry, and that could affect whether the last part of an inner chunk is really a whole line. A test should pin down a blank line that lands exactly at a chunk boundary and check that it is kept. It should also check that a file ending in a newline gets no spurious empty line. A file without a trailing newline is worth covering too.